Loading customers a second time with different filters can return the wrong records. Values from an earlier load (an old CustomerID, VirtualDirectory, Version, ServerID or State) seem to carry over. Each load should honour only the filters passed in that call.

The load routine fills several data adapters whose SelectCommand parameters live on long-lived adapter objects. The branch for CustomerID other than -1 sets @CustomerID, and the other branches set VirtualDirectory, Version, ServerID or State. Nothing clears the values from the previous call. So after loading by CustomerID, a later load by VirtualDirectory probably still carries the old @CustomerID. Since CustomerID takes precedence, that old value likely wins. The same applies to @CustomerID on sqlDataAdapterCustomerToVault and sqlDataAdapterCustomerFileCatalogPath.

I will reset every filter parameter on all three adapters to null once, before the branching. The alternative is to clear the unused parameters inside each branch. That repeats code and is easy to miss when a filter is added. I still need to check how the commands treat a null Value: SqlClient may omit it and fall back to a procedure default, or DBNull.Value may be needed. A test should load with a specific CustomerID, then with -1 and a VirtualDirectory, and confirm the second result follows only the directory. It should also check the vault and file-catalog tables.